In GameManager, JudgeWinner keeps the fighter with more HP in a local named loser, and its doc comment admits the name is wrong. Anyone reading or extending the judging logic is misled. The code should read truthfully, and the result must not change.

JudgeWinner reads both players' HP. It returns PID_Count when both are at or below 0 or when the HP values are equal. When p1HP is below p2HP it returns PID_P2, and when p2HP is below p1HP it returns PID_P1. So the value it returns is the winner, yet the local is called loser. The summary even has to warn readers about that. Renaming the variable to winner fixes the cause, and then the apology in the comment can go. I leave the comment's example, P1 at 40 and P2 at 70 giving PID_P2, as it is.

I considered flipping the branches so the name fits, but that would change behaviour, and GameOver and any overrides of this virtual method probably depend on the current result. So the rename stays local and no callers need to change. A test should pin down the existing behaviour: the higher-HP player is returned, and equal HP or both at zero gives PID_Count.